When a baby is created for a slot with no chosen animal, it tries to load a sprite named from the raw, empty animal entry. It should instead fall back to the rabbit, the same way a player in that slot already does, so the baby gets a valid sprite.

Right now `Baby.Initialize` reads `PlayerAnimals[babyID]` straight from the data manager and uses that string to build the sprite resource path. For a slot where nobody picked an animal, that string is probably empty or unset. The resulting "Sprites/" + type + "Sprite" path points at nothing, so the baby comes up broken. Players already handle this, since the existing test expects a rabbit in the unchosen case. That logic probably sits in `AnimalFactory`, which maps the stored choice to a behavior with a default. I'll have the baby resolve its type through `AnimalFactory.GetAnimalBehavior(...).ANIMAL_TYPE` rather than copy a rabbit fallback into `Baby`. That way babies and players always agree on the animal, including any future default change.

For the test, I'll extend the existing test rather than write a new one, since it already sets up player animals with slot 1 left empty. I'll build a bare "Baby2" object with a "FoodMeter" child carrying a tk2dSprite, because `Baby` probably looks that child up. Then I'll call `Initialize(1, 0)` and assert that the clip is "RabbitDown". That pins down the fallback for the empty slot.